The booster tutorial tests skip the real UI. They pick a handler by booster id and call it directly, so they never show that the tutorial's booster dialog has a working button. Level play should press the button inside the dialog, the way a player would, for every booster.

Right now LevelPlayTests waits for m_isBoosterDialogOpen. It then switches on tutorial.BoosterId and calls OnClickPrismaticButton, OnClickGoldenHammerButton, or by default OnClickMidasTouchButton. That default quietly covers any other booster. It also means a tutorial prefab whose dialog has no button, or a button wired to the wrong handler, would still pass. The other tests are moving the same way, toward driving real controls: LevelFlowTests invokes the dialog's Button, and the feedback test sets text on the InputField instead of calling OnInputValueChanged. I will read m_boosterDialog as a RectTransform, take the Button found in its children, and invoke its onClick.

For this to work, the test-built tutorial prefab must really have that button. In LevelAssets, each booster dialog gets a button named after the booster, bound to the matching OnClick<Id>Button handler, and Popups.NewButton has to become public so LevelAssets can call it. GetComponentInChildren returns the first Button it finds, so the dialog should hold exactly one. The GoldenHammer branch and the 0.6-second run that follow stay the same. The test should pin down that pressing the dialog's own button hands out the booster for each booster id.